The hub tests pin a detail that is not about behaviour: after the commander list is opened and closed, they expect the internal flag TLstFlg1 to equal 3. Meanwhile, nothing checks that each line of the hub's lbYou list box, with its post, holder and bonus, fits inside the box without being cut off. The test should stop asserting on the flag and check what the player actually sees.

In the hub test, every sub-form is opened and closed from the hub's buttons. Right after the commander list closes, the test asserts that TLstFlg1 equals 3. That ties the test to a global flag's numeric state instead of to anything on screen, so I drop it. Later, in the lbYou checks, the test only confirms that the first item contains the holder name from retName_AUID. If a line grows too long, the list box clips it silently, and nobody notices.

I want each item in lbYou measured the way the control draws it. TextRenderer.MeasureText with lbYou.Font should give a width between 0 and lbYou.ClientSize.Width. Assert.All over Items.Cast(Of String) covers every line, not just the first. ClientSize is the right bound because it leaves out the border. A vertical scrollbar is also left out of ClientSize, so that needs no look. The items have to be plain strings for the cast to work.